The build contains two copies of several types and Harmony patches. In this file those are StarPassive, SE_RavenRunes and RuneStarsHitPatch, and the copies that are built live in 003_WeldaVex/src. Other files have the same problem. The duplicates conflict at compile time, and they could patch the same methods twice. The older copies should drop out of the build but stay in the source for reference.

The file declares StarPassive, SE_RavenRunes and RuneStarsHitPatch, all in namespace WeldaVex. The same three are also defined in 003_WeldaVex/src/StarPassive.cs and StatusEffects.cs, and those are the ones we mean to build. Two sealed classes with the same name in one namespace break compilation. Even if the build were split some other way, two classes with the Harmony attribute on Character.Damage would probably both register, so healing and stealth boosts could apply twice. Deleting the old copies is an option, but they may still be useful for comparison. Renaming them would keep the duplicate Harmony patch alive. So I wrap each old block in a preprocessor guard, WELDAVEX_OLD_COPY, which nothing defines. Each guard gets a comment naming the file that is built. RuneStars and everything else in this file stay compiled.

I have to check that RuneStars refers only to the members of StarPassive, SE_RavenRunes and the patch that the built copies also provide. The signatures and access levels need to match, or the remaining code will stop compiling. The same guarding goes into the other files that carry duplicates: DropLookPatch, NestBowl, NestView, HuginChores, Trial, the RavenBook partials and the others. A test should confirm that the project builds and that Character.Damage ends up with exactly one RuneStarsHitPatch prefix/postfix. It should also confirm that the RavenWatch_Runes status effect is registered only once.